The card info popup in the upgrades screen draws its overlay, description box and text from screen-specific sheets (UpgradesInfoMenu and UpgradesInfoMenuText). The other GUI screens are moving to a smaller set of shared, layer-named sheets and fonts. This popup should draw from the shared interface atlas and the shared map-scene font used at the same layer, so it stays visually and structurally consistent with them. Its layout and behaviour should not change.

Right now CardInfoInterface builds three things from sheets that exist only for this screen. The full-screen "black_overlay" button doubles as the tap-to-close area. The "box_description_info" sprite is centred on the screen. The text is laid out inside it. Sibling screens are being moved onto shared, layer-named sheets. UnlockWorldScreen moves to COINS_LIVES_GIFTS_UPGRADES_INTERFACE_LAYER3 with FENNOTRO_24_MAP_SCENE_FONT_LAYER3, and CardNormalInterface moves to the MASKED_LAYER2 variants. The info popup sits above the upgrade cards, so the layer-3 sheet and font are the right match. Using the masked layer-2 sheet would clip the popup to the card list's mask.

I'm changing only the sheet enum in the three Add calls. Sprite names, positions, scale, drawLayer values and the ShrinkUV(5) stay as they are. This assumes the shared atlas contains "black_overlay" and "box_description_info". I still need to check that, since a missing frame would probably fail at runtime and not at compile time. The new font should also be checked at innerScale * 1.2 so the text still wraps inside the 0.9-width field. Once nothing references UpgradesInfoMenu or UpgradesInfoMenuText, they can probably be removed from the enum. A test should open the info popup and confirm the overlay covers the screen, closes on tap, and the box and text render centred above the cards.